The main window's code no longer builds against the rest of the feeder. The config loader, the SDR device chooser, the source and radio enums, the status tones, the address-book save and the closing handler have all been renamed, and this file still uses the old names. Several checks also test the wrong source. The tuner picks up a device name for the wrong source, and the Tune button is gated on a wave-file source. The window should compile again and keep its behaviour: sound-card tuning, SDR dongle detection, status colours, the book save on stop, and the background update check.

Right now MainWindow calls APIs by names that no longer match. It loads the config with CydelinFeederConfig.Load(silent: ...). It reads .selected from the result of SdrDeviceChoice.Merge. It hooks Closing to OnClosing. It compares against SourceKind.DirectShow, SourceKind.WaveFile and SdrRadio.Rtl. It calls SaveBook(force: true) and colours status text with StatusTone.Idle and StatusTone.Ok. The partial-class files that change alongside it already use the newer vocabulary: SourceKind.Sdr, Sd9Genisys and Aggregator; SdrRadio.RtlSdr, HydraSdr and AirSpy; StatusTone.Muted; SaveBook(now: true). So I am renaming to match. I am not redesigning anything.

Most of the renames map one to one. The config load passes owner: Program.Instance is not null, and the meaning is the same as before: this window owns the folder unless another feeder already runs there. The doc comment above the field still says "silently", which is fine. The Merge result's member is Picked, and the existing pattern is Picked is { Index: not < 0 }. The Closing subscription points at Window_Closing. I need to confirm that handler exists under that name in the other partial file and that OnClosing is gone. Otherwise the window ends up with a dead method or nothing wired to Closing. The idle and good tones become Muted and Good in SetStatus. Warn and Fault keep their names. The class strings toneMuted and toneGood keep theirs too, so the styles still apply.

The source checks need more care than a rename. The tuner takes a device name only for a sound-card source, and in the current enum that source is SourceKind.Decoder, so the comment needs to say so. The Tune button used to be disabled for a wave-file source. There is no WaveFile kind any more, so I gate it on _cfg.IsReplay instead. The Replay property already reads that flag, and the status code treats SourceKind.Aggregator as replay. I should check that IsReplay covers every source that cannot be tuned. The visibility rule stays as it was: shown for every non-SDR source, and for SDR only with the RtlSdr radio.

The update check is currently built inline in OnOpened. It creates _updateStop, allocates an HttpClient with a 30-second timeout into _updateHttp, and calls UpdateFlow.RunAsync with the running and CheckForUpdates predicates and ShowUpdateOffer. I am moving that setup behind a single StartUpdateCheck call. The other partial already owns the update row's Install and Restart, so the check belongs with that code rather than in the window-open path. I still need to make sure StartUpdateCheck keeps the same cancellation and client lifetime, and that whatever disposes _updateStop and _updateHttp on close still finds them set.

The stop path ends with SaveBook(now: true), matching the closing handler, which now also saves with now: true where it used to pass async: true. On close that likely means a synchronous write before the log writer is awaited with LogStopWait. It is worth checking that SaveBook with now: true doesn't block the UI long on a large book.

For tests, the rules that need pinning down are these. The Tune button is disabled exactly when the config is a replay. It is hidden only for SDR sources whose radio is not RtlSdr. The tuner receives a device name only for the Decoder source. SdrDongleListed is true only when Picked has a non-negative index and the configured radio is defined. SetStatus sets exactly one tone class per tone. A build of the whole project is the first check, since the point of the change is that this file compiles again.